The menu, tutorial and multiplayer test classes each carry their own copy of the same scaffolding. Each one captures console output, restores it afterwards, runs player command lines, and asserts that nothing printed an exception or "Error:". The copies can drift apart. Every new player-driven test class would have to paste them again. I want this behaviour defined once and shared, with the tests behaving exactly as they do now.

Today MultiplayerTests derives from Stage and IDisposable. It owns a StringWriter log, remembers Console.Out, swaps it in the constructor and restores it in Dispose. It has a static Run that feeds each line to Player.Run, and a NoErrors that checks the log for "Exception" and "Error:". MenuTests and TutorialTests hold the same members almost word for word. I'll lift them into an abstract base class next to Stage. It inherits Stage and IDisposable, keeps log protected so subclasses can read it, and makes Run and NoErrors protected. Since that class lives in Stage's file, the file will need `using System` there.

Dispose becomes virtual. MultiplayerTests does more than restore the console: it also resets MultiplayerManager.connectionInitiated and GameManager.isMultiplayerGame so the game's statics start fresh, so it overrides Dispose and calls base first. I chose a base class over a helper object because the capture has to be tied to the fixture's lifetime, which xunit drives through the constructor and Dispose. The other two classes then drop their copies and use the inherited Dispose. A test should pin down that a failing NoErrors still fires and that console output is restored after each test.